Some of the chart export code uses namespace aliases whose names say nothing about what they point to. In this file, the Open XML charts namespace is aliased as `PDoc`, which reads like "presentation document" rather than "charts". In a sibling part of the `ExportCharts` partial class, the packaging namespace is aliased as `Y`. Readers have to look up the using directives to know which `ShapeProperties`, `DataLabels` or `DataLabel` is meant. I'd like the aliases to name their namespaces, so the chart export code reads clearly and consistently. Behaviour and output must not change at all.

This file aliases `DocumentFormat.OpenXml.Drawing.Charts` as `PDoc`. It also imports that same namespace, and `DocumentFormat.OpenXml.Drawing`, without an alias. The alias is therefore only used to disambiguate names that collide. These include `ShapeProperties`, `DataLabels`, `DataLabel`, `DataLabelPosition`, `DLblsExtensionList` and `DLblsExtension`. The collisions are probably with the project's own `Bradavel.Coworker.Pptx` types or with the Drawing namespace. `BuildChartSpaceShapeProperties` and `BuildDataLabels` both lean on the qualifier heavily. There, `PDoc.DataLabel` sits right next to a fully spelled-out `Bradavel.Coworker.Pptx.DataLabel`. `PDoc` hints at a presentation document, which is misleading, since the target is the chart schema.

The fix is a pure rename of the alias. I'm choosing `C`, a short prefix that mirrors the `c:` XML namespace prefix of the charts schema. Anyone who reads the generated XML will recognise it. It also keeps the qualified names short in the dense data-label code, where every label override and extension element carries the prefix. An alternative is to drop the alias and write full namespaces. That would bloat lines like `foreach (C.DataLabel labelOverride in dataLabelOverrides)` for no gain. Another is to rely on the unaliased `using` and remove qualifiers. That would bring back exactly the ambiguity the alias exists to resolve, so it is not an option.

The other partial of `ExportCharts` needs the same treatment. There, `Y` aliases `DocumentFormat.OpenXml.Packaging`. I'm renaming it to `Packaging`, and its uses become `Packaging::ExtendedChartPart`, `Packaging::ChartStylePart` and `Packaging::ChartColorStylePart`. Those are in the signatures of `AttachChartPartData` and `AttachChartPartStyle` and in the `AddNewPart` calls. The `::` alias-qualifier syntax stays as it is. Aliases are file-scoped, so each file renames independently. I still need to search for every `PDoc.` and `Y::` occurrence in each file, including parts I'm not editing closely, so nothing is left referring to a removed alias.

Edge cases are all about name resolution. `C` must not clash with anything already in scope in this file, such as a type or another alias named `C`; I need to check the using block beyond the lines I'm touching. In the other file, `Packaging` is the last segment of a real namespace. Used with `::`, the alias is resolved unambiguously, so there is no risk of it binding to something else. If any reference in either file is written with `.` instead of `::`, the lookup rules differ slightly. Those spots deserve a compile check.

Testing mainly means the build succeeding, since every missed reference becomes a compile error. On top of that, the existing chart export tests should pass unchanged. A useful regression check is that exported chart XML stays byte-identical for a deck with data labels, label overrides, the data-labels-range extension, and chart styles with colour styles. That confirms the rename changed no type resolution.